When a card enters the current trick, whether the local player plays it or another player's card is shown, it should stop being pickable and be drawn on top of the cards already in the trick. Right now this setup is written twice, in two separate places. The two copies can drift apart, and then cards from one path would stack or react differently from the other.

Right now ShowPlayedCard builds the card with MakeCard, turns off its collider2D, sets cachedRenderer.sortingOrder to 14 + trick.Count, drops it into dropCardArea, and starts CardPlayed with the card's id. PlayCard removes the card from the hand and does the same collider and sorting-order setup. It then waits for ArrangeHand, fades out the rest of the hand, and yields CardPlayed with card.id. CardPlayed only takes the string id, so the real "card joins the trick" step is split between it and both callers.

I'll have CardPlayed take the Card itself. It will disable the collider and set the sorting order just before it adds the (turn, card.id) pair to trick, and both callers will pass the card and drop their own copies. Because the sorting order is still computed before trick.Add, it comes out at 14 + the previous count, the same value as today.

There are two timing shifts. In ShowPlayedCard, DropCard now runs while the collider is still enabled. In PlayCard, the card stays clickable until ArrangeHand finishes. canPlay is already false at that point, which probably prevents a second play, but that still needs a look. ShowPlayedCard's DropCard should also be checked in case it relies on the collider or sorting order. A test should confirm that cards from both paths end up unclickable and in increasing sorting order within a trick.